When leaving form-fill mode with unsaved values, the warning dialog asks whether to discard them, but its confirm button reads "Statisch exportieren", which has nothing to do with the question. The confirm button should name the action it actually performs, so users aren't misled into discarding their input.

In FillForm_Click, when FormMode is on and FormDirty is true, I call DesignDialog.Show with the question "Nicht gespeicherte Formularwerte verwerfen?" as a YesNo warning defaulting to No. The last argument is the label for the confirm button, and it is "Statisch exportieren". That label probably got copied from an export prompt. The dialog only proceeds on MessageBoxResult.Yes, so the logic is fine. Only the label is wrong, and "Verwerfen" matches the question.

In this call I'm only changing that string. I'm not changing the default button or the result check, because defaulting to No is still the right choice for a destructive prompt. The signature-template delete prompt in SignatureDialog reuses the same wrong label, so I'm also changing it to "Löschen". Other DesignDialog.Show calls probably deserve a look for the same copy-paste mistake. A UI test should check that the dirty-form prompt shows "Verwerfen" and that clicking it still returns Yes and exits form mode.